In BoxStoneBreak, the pooled break effect is held in a local called `a`, which says nothing about what it is. The same vague naming turns up elsewhere in the project. The variable should get a descriptive name so the breaking code reads clearly. Behaviour must stay exactly the same.

When the stone box breaks, the code hides the parent's SpriteRenderer and deactivates this object. It then takes either EffectBreakBlu or EffectBreakYellow from PoolObject, depending on checkBlu. It places that object at the box's position, activates it, adds 10 score and starts the DOMoveY rise. The pooled object goes into a local named `a`. That name hides that it is the break effect, which matters when reading the branch that picks the colour. Renaming it to `effect` is enough. The if/else could become a ternary, but I'd rather keep the structure and change only the identifier, so the edit stays clearly behaviour-neutral.

The declaration and every use in this block have to change together: both branch assignments, the position assignment and SetActive. Nothing else in the method depends on `a`. The same cleanup probably belongs in the other places that use throwaway names, such as the bullet instantiation in PlayerController. There's no new behaviour to test. A check that the right colour effect spawns at the box position and that score rises by 10 would confirm nothing shifted.